The installer edition never gets past startup. It shows no login window, so no user is ever set and the program exits without opening its main window. It should log in like the other editions, including project selection for open-platform users, then load the village data and open the main window.

Right now Run calls base.Run() and then only runs WorkForm when CurUser is set. Nothing in this context ever shows a login, so CurUser stays null. InitMainModule is empty, so MainModule is never assigned either. I'll have Run ask the ModuleManager for the Login module, cast it to IVillageLoginModule, and call ShowLogin. That keeps the login flow, including open-platform project selection, in one place and avoids copying it into this context. After a successful login I'll call VillagePropertyDataHelper.Init(this) and LoadData(), because the card-making screens read that cache. If the login is cancelled or fails, CurUser stays null and the program still exits without opening WorkForm.

InitMainModule should create the edition's main module, and Run shows its form only after login. The cast uses `as`, so a login module that isn't the village one would fail with a null reference. A test should check that Init gives a RemoteDataProxy, a VillageLoginModule, the expected main module type and a non-null WorkForm. It should also check that an admin login sets the user and the village (type 4 for this edition), and that a wrong password sets neither.